The practice settings control code, along with several other task screens, is full of casts that do nothing: casting a control to Control, and calling ToString() and then casting the result to string. This clutter makes the code harder to read and raises redundant-cast warnings. Remove these casts and keep behaviour exactly the same.

In this settings control, `_general` is passed to `_generalPanel.Controls.Add` through an explicit `(Control)` cast. Inside the method that fills the claim settings fields, the GroupNPI and GroupEIN values are read with `(string)_doctorDV[0][...].ToString()`. ToString() already returns a string, so that cast is a no-op. `_general` is docked and added to a panel's Controls collection, so it is probably a Control-derived type already and that cast does nothing either. The same pattern turns up in other task files: `(Control)` around controls passed to `AddBinding` or `ClosingMessage`, casts of `_browser` to `NonSearchableBrowserControl` or `SimpleBrowserControl`, and `(DisplayMode)_displayMode`. The intent is that every one of these is redundant.

The fix is simply to delete each redundant cast and not introduce helpers. A cast only matters where it changes overload resolution or narrows a declared base type. For example, `_browser` has to be declared as a type that already exposes `Grid` and `FindControl`. I need to confirm this per file: the compiler will catch a removed cast that narrowed a declared base type, but not one that changed overload resolution. The null and Count checks on `_doctorDV` stay as they are, including the empty-string fallback that the comment says is needed while the constructor runs. A build with no new errors and a quick run of the practice settings screen are enough to confirm the group NPI/EIN display is unchanged.